The CommonExclusivePrtExcelSaver writes whole blocks of the parts sheet by assigning arrays to Value2 on resized ranges. The local Excel Range interface has no Value2, so that saver does not compile. Range needs Value2 so the sheet can be written as plain values.

Today the local Range interface offers Cells, a default indexer and the parameterized Value getter and setter on DispId 6, but nothing for Value2. The BOM saver assigns arrays such as rPNameCells, counts, vpNames, vtTimes and cellOutputs to Value2 after get_Resize. Value2 is the right member there: it takes a single value or an array the size of the range, and it skips the currency and date conversion that Value applies. Moving the saver to set_Value would change what lands in the cells.

I mark Range as partial and declare Value2 in a second part of the same interface, with DispId 0x56c, so it sits apart from the other members. Its getter and setter use the same InternalCall and Struct marshalling attributes as the default indexer. A check should pin down that an int array written through Value2 arrives as numbers and that a [rCount,1] array fills exactly a [rCount,1] range.